When a view row shows columns from a related object, the row's data is fetched by populating every attribute of the row object through the screen, not just the related values the filter's columns ask for. This does far more work than needed for each row. It also ties the lookup to the screen rather than to the row object and the addresses the filter actually shows. Fetch only what the related columns need.

Right now, for each row, the code takes the source data address up to and including its first dot as a prefix. It then asks IViewDataProvider.GetViewData for the row object with the screen and GetObjectFlags.FullyPopulateAttributes. After that it loops over the filter's view attributes that start with that prefix. Fully populating every attribute just to read a handful of related columns is wasteful. I want to call IViewDataService.GetViewDataForObject instead, passing the class, the row object's ID and an explicit list of addresses. That needs the Services namespace imported.

The address list comes from the filter's view attributes that start with the trimmed prefix and also contain a dot. Columns with no dot are the row's own attributes, which the existing loop already skips, so there is no point requesting them. Each address has the prefix removed, so it resolves against the row's class. When the source address has no dot, the prefix is empty, so nothing is stripped and only dotted columns are requested. A test should pin down that the prefix is stripped exactly, that undotted columns are left out, and that the related values still reach the output unchanged. The screen argument is no longer used for this call.